GetEquipmentList scans the whole equipment config once only to count entries into equipnum, and later overwrites that value anyway. It also keeps a separate counter alongside the list it fills. This redundant work makes the method harder to follow. equipnum should simply reflect the number of equipment entries actually collected, with no duplicated filtering.

Right now GetEquipmentList does two passes. The first walks Configration.equipmentConfig, skips keys at or above 130, and increments this.equipnum for each entry whose third property (weapon kind) is below 5 and whose key is nonzero. The second pass walks produceConfig against the equipment entries and adds produce[12] to equipList under the same filter plus a produce[1] match. It bumps a local j for every add, and finally assigns this.equipnum = j. So the first loop's count is always discarded, and j just mirrors equipList.Count. The first loop also uses ++ on equipnum without resetting it, which is wasted work at best.

I'll delete the first loop entirely and the j counter, and set equipnum from equipList.Count after building allequipnum. That keeps the produce-driven count, which is the one that actually determines the array size, instead of trying to reconcile two filters. Nothing else in the method's outputs changes. A test should check that equipnum equals allequipnum.Length for a config that includes key 0, keys ≥130, and weapon kinds ≥5.